The gender selection menu throws a null reference error when no menu object named "MovingCamera" exists, and also if no enter tweener is found. The menu should still open without crashing in those setups, even if no enter animation plays.

Right now the component loops over menuGameObjs and assigns followCamera only when an object is named "MovingCamera". The existing comment says that otherwise followCamera stays null and the next call throws. That call is followCamera.GetComponents<UITweener>(). After the tweener loop, _enterTweener.Play(true) is called with no check, so it also throws if the loop never picks a tweener. For a menu without that camera, or whose camera has no matching tweener, setup just crashes.

I'm guarding both spots. When followCamera is null I use an empty UITweener array, so the loop runs zero times and the rest of the method stays the same. Play is called only when _enterTweener is not null. I'll update the comment to describe the new behaviour. One catch: the other comment says the enter tween is what eventually sends OnAnimTweenInFinished and turns input on. With no tweener, input probably never gets enabled, so that still needs a look. A test should build the menu with no MovingCamera and check that no exception is thrown.